In the eEinspruch dialog, the flag sent with the _REFRESH_BEGRUENDUNGEN event is stored in a variable named `teilweise` ("partial"). The value is actually false only for partial suspension, so the name says the opposite of what it holds. That misleads anyone reading or changing this code. It should be renamed to match its meaning, with no change in behaviour.

The handler computes `!checkAdV.Checked || (bool)radioGroupAdV.EditValue` and passes it through `_parentDlg.DeclareEvent` as `eEinspruchEventSpecificArgs<bool>` with `_REFRESH_BEGRUENDUNGEN`. The comment above it is correct: the value is true when no suspension is requested or full suspension is chosen, and false only for partial suspension. Calling it `teilweise` inverts that meaning. Judging by its use, the receiver probably treats true as "hide the AdV-related justifications". I will rename it `hideAdV` rather than negate the expression to fit the old name. Negating would also force me to change how the receiver reads the payload.

This is a local rename only. The expression, the event type and the payload stay exactly as they are, and the existing comment still fits, so I leave it. The receiver's handling of the payload still needs a look to confirm that "hide" is the right word there. A test, if any, should check that the unchecked checkbox and the full-suspension choice send true, and that partial suspension sends false, just as before.